The harness has no scenario for a client who leaves a dungeon through its exit while changes it made inside are still waiting to go to the server. If those queued interior changes stall or vanish once the player is back on the surface, the server is left with stale dungeon state. I want a job that exits a client this way, then runs several player-data syncs and reports whether anything is sent and how many changes remain queued.

The driver already runs occupancy, admission, contents-and-hold and unknown-deadline jobs against the location proxy. None of them moves a client out through the interior exit, so nothing reports what happens to pending interior work at that moment. In the new job I pick the exit as the first Teleport child of the site whose position satisfies Character.InInterior. I register a fake server peer in both ZNet.m_peers and ZDOMan.m_peers and create a local Player one unit beside the exit. I set m_teleportCooldown to 10, probably so the interaction is not refused by a cooldown check. Then I switch to the client role with GuardJobs.Role(server: false).

To model unsent work, I create three Pickable_Item ZDOs near the exit and push their uids onto m_clientChangeQueue. Then I call Interact on the exit and print whether it was used and whether the player ended up outside the interior. One sync could hide a drain that takes several rounds, so I call SendServerSyncPlayerData four times. Each time I compare the peer's m_rpc.m_sent count before and after, and I print the remaining queue length. The report should make plain whether data reaches the server and whether the queue empties once the player is on the surface.

Afterwards I switch back to the server role, remove the peer from ZNet, clear ZDOMan's peers and destroy the player object, so UnknownJobs runs in the state it expects. The driver calls this job between ContentsJobs and UnknownJobs. One weak spot remains: First throws if the site has no interior teleport, and the cleanup is not in a finally block. If a step after the role switch throws, later jobs would inherit the client role.